In the menu setup loop of UI_MenuParent, the local that collects each parent's UI_MenuItem children is called `components`, which says nothing about what it holds. It should be named for its contents, so the stagger logic reads clearly and matches the naming cleanup being done in the other UI scripts. Behaviour must not change.

For each entry in MenuItemParents, the loop gathers the UI_MenuItem children, including inactive ones because `true` is passed. It sets each child's TimeOffset to its index times 0.025f, so items within a parent are staggered by 25 ms and the offset restarts at zero for every parent. Then it appends them to menuItems. The only problem is the name `components`. It hides that these are menu items scoped to one parent, and that scoping is what explains why the offset resets each time.

I'm renaming the local to `childMenuItems` and leaving everything else as it is: the same query, the same include-inactive flag, the same 0.025f step and the same AddRange. This matches the renames in UI_HUD, UI_ChangeMenuButton and the other UI scripts. The local is used only inside this loop body, so no other code needs to change. There is no behaviour to test beyond confirming it still compiles and that menu items keep their per-parent stagger.